Under Mono, starting the bank minimized to the tray goes wrong. MainForm's Load runs again each time the taskbar setting re-creates the window handle, and that repeats the start-up work. On a first start with no saved settings, the splitter ratios held in userdata are never set, so restoring from the tray after a minimize can lay out the panes with bad values. A minimized start should finish loading exactly once, and the tray restore should show a correct layout.

MainForm_Load currently does all the start-up work every time it runs: it sets the paint styles, shows the wait cursor and loads the bank. On Windows, Load fires once. On Mono, setting ShowInTaskbar re-creates the handle, and that raises Load again. The bank should be loaded only on the first call. The form loads the bank into sdm, so sdm being non-null means Load has already run, and I can return early on that. A separate flag would also work, but sdm already carries that meaning. Moving the window-state and ShowInTaskbar handling into a BeginInvoke that runs after Load, with the taskbar entry set first, happens elsewhere. It stops Mono from ignoring the state, but the handle still gets re-created after Load, so the guard is still needed.

In the no-settings branch, a fresh UserDataSetting is created and the designer layout ratios are computed, but they go only into the vSplitterDistanceRatio and the two hSplitterDistanceRatio fields. userdata keeps its defaults. A minimize passes userdata's ratios to the restore from the tray, so those defaults are what get applied. I will assign the same computed values to both the fields and the matching userdata properties. A test should start with no config and assert that each userdata ratio equals its field. It should also start minimized to the tray and check that loading finishes and that a tray restore shows the window.